The time channel goes by more than one name in the channel enumeration. UTC-time handling across graphs, test conditions, mining analysis and the VBOX file processor looks for one member, while the VBB session setup tags its time channel with a different one. Time data can then be treated as an ordinary numeric channel. When that happens, graphs fall back to a plain numeric axis, the log-rate check and markers miss it, and UTC-dependent calculations report no time. I want one identity for the time channel that every consumer recognises, whatever file type it was loaded from.

In this graph view model, time is detected by comparing a channel's StandardChannel against VBoxChannel.UtcTime. That check drives five things. It decides whether an x or y value comes from sample.GetUtcTimeIncludingDay(). It gates the check that log rate and sample rate match, which is also taken for the "Elapsed time" channel. It chooses AxisMode.TimeDateAxis instead of DoubleAxis for each series. It decides whether audio markers are drawn, a block that also allows "Elapsed time", "Distance" and plugin-defined linear channels. Finally, it makes the marker value come from timeForMarker.Item2.

The trouble is that the constructor taking addUtcTimeChannelForVbb in SessionChannelInfo builds its channel from VBoxChannel.UTCTimeOfSecond: the key, the StandardChannel and the name all come from it. Every consumer I know of compares against UtcTime instead. So the same concept has two enum identities, and a channel tagged with one fails the equality test for the other. Probably a VBB session's time channel never gets a time axis or time-based markers. The same split affects the test conditions that look up UTC to time samples, the mining weight calculation, the corner analysis grid spacing, and the VBOX file processor's utcTimeColIndex.

One option the code suggests is to add a second comparison, "UtcTime or UTCTimeOfSecond", at every site. I don't want that. There are many such sites across several assemblies, and each is one forgotten clause away from the same bug. Instead I'll point every site at a single time member, VBoxChannel.Time, and make the VBB setup use that same member for its key, StandardChannel and name. Each condition keeps its shape with one enum reference swapped, so behaviour only widens to channels that were previously missed.

There are edge cases. SessionChannelInfo sets ChannelName from ToString(), so the name becomes "Time" instead of "UTCTimeOfSecond". Anything that matches channels by name, such as saved graph layouts or plugin lookups, still needs a look. GetVbbChannelKey() on the unified member must yield the key the VBB reader expects; I need to confirm that mapping. The "Elapsed time" checks are name-based and stay as they are. The averaging exclusion in the region code keys off the same member, so it now also excludes VBB time on the x axis, which is what its comment intends.

This is not limited to this file. The other graph files handling events, region marks and cursor sync, the TestConditions and mining code, the corner analysis and the file processor all change the same way. The enumeration itself has to settle on the single member, and any remaining references to the old names elsewhere must be found. If the old members are removed, the compiler will catch those references. Any persisted numeric enum values, for example in settings or serialized sessions, also need checking so that older saved data still resolves to time.

For tests, I want a VBB-derived session to be checked on a few points. Its time channel should compare equal to the time member. A series plotted against it should get TimeDateAxis, and its x values should come from GetUtcTimeIncludingDay(). A CSV/VBO file should still set utcTimeColIndex and convert the time column from hhmmss. The TestConditions lookup should find the time channel instead of returning Initialising. A graph with "Distance" on the x axis should still use DoubleAxis.